The local variables in the network-interface listing code are named with a leading underscore (`_httpClient`, `_address`, `_entry`). That makes them look like private fields. Anyone reading the method has to check whether it touches shared class state or only its own locals. Other parts of the code base have the same problem with terse or misleading local names. I'd like these locals to follow the usual convention: camelCase with no prefix, and names that say what they hold. Behaviour must stay exactly the same.

The method resolves the host addresses and creates an `HttpClient`. It then walks every `NetworkInterface` and, for each non-IPv6 unicast address, builds an "http://" URL, skipping 192.168.153.1. It issues a headers-only `GetAsync`, treating `HttpRequestException` and `TaskCanceledException` as "no response". It builds a newline-separated name, description and status string and adds it to the result dictionary keyed by the URL. None of that is wrong for this task. The problem is only that `_httpClient`, `_address` and `_entry` are method locals dressed as fields. A reader can easily assume the client is a shared instance on the class, or that `result.Add(_address, _entry)` reads class state.

I'll rename them to `httpClient`, `address` and `entry` and touch nothing else, so reviewers can confirm at a glance that no logic moved. The same kind of cleanup applies elsewhere. In the UDP bind routine, `cIP`, `sIP`, `localEnds` and `udpClient` become `clientAddress`, `serverAddress`, `localEndPoint` and `socket`. The old `udpClient` name is especially confusing there because it holds a raw `Socket` that is then wrapped in a real `UdpClient`.

The main risk with dropping the prefix is a collision or shadowing. If the class really has fields or properties called `address`, `entry` or `httpClient`, the new local would hide them. I still need to check that before renaming. I'll also make sure every use inside the loop, including the skip comparison and the `GetAsync` call, picks up the new name.

Since the intent is zero behavioural change, the check is that the project builds and the existing listing still yields the same keys and "Running"/"Not Running" statuses as before.